The map screen has no automated coverage. Nothing checks that, once the page reports it is ready, it gets the screen density, strings, map provider, layers and features. Nothing checks that tile requests are answered from a downloaded map cache, that clicks select the nearest feature or clear the selection, or that the info window opens inspections. Filter hiding, keep-my-location-in-view and line capture by tapping are also unchecked. Tests should cover these end to end. The map-cache test's name should also match what it actually checks.

The cache test is currently named MapCacheIsDownloadedResumedCheckedUnzippedAndOpened. It writes the first half of the zip to the partial file before syncing, so the download is resumed. After selecting "Water Network" it asserts that the map cache is Downloaded, then calls controller.GeoPackageCatalog.Update() by hand before reading a tile. That call hides whether selecting the project refreshes the catalog. I drop it and read the tile right after SelectProject. If the catalog does not pick up the opened cache on its own, the test will tell me. I also drop the half-written partial file, so this test covers a fresh fetch, check and unzip. The new name says checked, unzipped, opened and deleted when removed, which fits that flow. The deletion part sits further on in the test and I still need to confirm it asserts it.

The bigger gap is the map bridge itself. LeafletMap talks to the page through IJavaScriptHost: it sends "javascript:..." scripts through InvokeScript and reacts to "callback://..." URLs raised by the page. I want a fake page that records scripts and lets the test raise callbacks. It should return exactly the scripts produced by each callback, so assertions stay local. I also want a recording INavigationService registered in SimpleIoc, so the info-window click can be checked by page key without real navigation.

Setup has to be deterministic. A helper loads the sample project (hydrants and valves), gives it a new Guid and name so repeated runs never collide, and builds a tiny GeoPackage. That package is just the gpkg_contents, gpkg_tile_matrix and tiles tables, with one tile at zoom 3, column 4, row 2 holding the four PNG header bytes. The helper registers the package as a downloaded map cache, marks it visible in the MapCacheFilter, stores and selects the project, and stores a hydrant and a valve 0.001 degrees of longitude apart near Vienna.

The first test checks that mapReady produces setScreenDensity(1), ShowMap(), LocaliseStrings, UseMapProvider, the Hydrant point layer, and point features for both entity IDs. The callback requestTile/2/4/3 must be answered with SyncCallbackDequeue and the base64 of the stored bytes. The swapped requestTile/4/2/3 must be answered with an empty dequeue, mirroring the null from GetTile(3, 2, 4) in the cache test, which pins down the argument order. For clicks, I set MapSize to 400 by 400 and MapClickTolerance to 10, then raise mapMoveEnd so the model knows the bounds. A click slightly beside the valve must select the valve and send selectFeature. A click in empty space must clear the selection. An infoWindowClick on the hydrant must navigate to "FIInspectionListView".

The second test uses a Puck for position. Hiding the valve's definition through ProjectFilterList must send exactly exclusivelyHideFeatures with the valve's ID. It must leave only the hydrant visible in model.Layers and report a filtered ratio of 1/2. With KeepMyLocationInView on and the puck at the hydrant, a mapMoveEnd still containing that position keeps the setting on. One moved 0.1 degrees away turns it off. In line capture, after StartGeometryCollection and StartDigitizing, two map clicks must draw a polyline. Ending the collection must yield those two latitudes, compared after rounding to six places to absorb radian conversion.

Shared state is the main edge case. MapModel may already exist, so I reuse MapModel.Instance. PositionSource may be unset, so I provide a BranelorPositionSource. Settings are singletons, so I reset the filter list at the end of the capture test. Everything sits inside using blocks so the map and the puck are disposed even when an assertion fails.